Importing meters from a spreadsheet corrupts decimal values when the machine runs in a culture that uses a comma as the decimal separator, such as Brazilian Portuguese. A numeric cell like a `const_kwh` of 1.5 does not reach the meter table as 1.5. Importing should store numeric cells with their real value whatever the regional settings. Whole numbers should also come through correctly. The import tests should cover a spreadsheet with a real numeric column, not only text cells, so this stays fixed.

In the import form, every cell in a data row becomes text with `If(cell.Value, "").ToString.Trim` before it goes into `objValores`. For text cells that is harmless. For a numeric cell the reader probably returns a Double, and `ToString` formats it with the current culture, so 1.5 becomes "1,5" under a Portuguese locale. That string then goes to the database, where it probably ends up truncated, rejected or misread. The cause is the culture-dependent formatting, not the reading of the cell.

The narrowest fix is to keep turning every cell into a trimmed string, which the rest of the loop relies on (`strNumero` is read from it, and empty numbers are skipped). Only the formatting step changes: `Convert.ToString` with `CultureInfo.InvariantCulture` always writes a dot as the decimal separator. Strings pass through unchanged, and the empty-string fallback for Nothing stays. I could have special-cased Double and passed typed values to the insert. That would touch every consumer of `objValores` and gives nothing more here.

The existing test cannot show the bug, because `GravarPlanilha` only accepts string jagged arrays and writes every cell as text. I'll widen its ParamArray to `Object`. When a value is a Double, the helper writes a numeric cell through `SetCellValue(CDbl(...))`, and anything else is written through `CStr`. Existing calls that pass string arrays keep working. There is one pitfall: a bare integer literal would not match `TypeOf ... Is Double` and would quietly become a text cell. So the test values must be written as 2.0 and 1.0, not 2 and 1.

The test should add a `const_kwh` column with the values 1.5, 2.0 and 1.0. It should still expect two meters imported and one already registered. It should then check the concatenated result: "PN12010 M1 1.5,PN12011 M2 2,PN12012 ANTIGO 1". This shows that the decimal survives, that a whole number stores cleanly (the column probably has a floating type, so it prints as 2), and that the existing PN12012 row keeps its old model. Whether the seeded PN12012 row really has 1 in `const_kwh` still needs a look at the test setup.